The graph editor only redraws while the scene is playing. When playback stops and I edit keys, select another bone or scrub the timeline, the graph stays frozen on whatever it last showed. I want it to keep refreshing while editing too, at the same reduced rate used during playback, so it always reflects the current motion.

Today Update redraws only when Scene.State equals SceneState.Playing. Inside that branch it checks refresh_counter % refresh_div and, on a hit, resets the counter, hands Scene back to the control and calls control.Refresh. Outside playback nothing happens, so edits made while stopped never reach the graph. The counter is also frozen while stopped and is not reset when playback stops, which its own doc comment admits. I'll drop the playing check and keep the same thinning for every call, which also makes the counter mean "calls since the last refresh." I won't add a separate, unthrottled path for the editing state, because that would redraw on every Update call. With refresh_div at 10, redraws still land on the 1st, 11th and 21st call.

Edge cases: refresh_div must stay above zero or the modulo throws. The scene still has to be handed over again before each redraw, because Disabled and Dispose clear it. A test should call Update with the scene not playing and check that the first call repaints, the next refresh_div minus one calls don't, and the one after that does.